In the store mission screen, the comment lists' scroll thumb does not stay where the player leaves it. Drag a comment's thumb to its lowest point, and the thumb moves elsewhere once the view re-applies its scroll percent, while the text offset drifts with it. The thumb should stay where it was dragged. Buying a store advert without enough money should also be covered: nothing is charged and no advert effect starts.

The drag handler in UISimplyScrollView stores the thumb position as percent = 1 - |(y - min) / (max - min)| and offsets the label by that percent. So a thumb at min records a percent of 1, not 0. Re-applying the percent through UpdatePrecent probably maps it back to a position as if 0 meant min, which would send a thumb at the bottom to the top. I prefer fixing the stored value over adjusting the code that reads it. The comment above the calculation already says 0 gives 0.5 between -50 and 50, which is the plain fraction from min. I will make percent the plain fraction and move the inversion into the label offset, using (1 - percent), so the text still scrolls the same way. Whatever else reads percent should still get a look, in case it relied on the flipped value.

For the test, I will press the thumb on the first SV_Comment, move the mouse to a point below comment.min, run frames to release it, then call UpdatePrecent. The thumb's local y must equal min, which also checks the clamp at the bottom. In the same advert test, I will set money to 4999, press buy, and assert that the money is unchanged and advertEffect.effects is empty. Then I will restore the money so the existing 5000 purchase path still runs.